Offline, a picture set with a randomized cover should show a cover that is stored on the device. Today a set whose package id contains an underscore, such as Old_Cars, does not reliably resolve to its stored picture. A newer catalogue version of a set should also refresh its available pictures and cover.

When the cover index is randomized and we are offline, the code scans the set's folder for stored files. For each file it takes `file.Split('_')[1]`, strips ".jpg", subtracts 1, and returns the index if it matches `currentCoverIndex`. The file value is a full path, so an underscore earlier in the path breaks this. "Old_Cars" is one case. The segment after the first underscore is then not the picture number, and `int.Parse` probably throws or reads the wrong index. Parsing from `file.LastIndexOf('_') + 1` takes the number from the file name itself, whatever the folder or package id contains. This is a smaller fix than restructuring the scan.

Two related gaps exist in the same class. Updating a set from a newer version copies `CoverIndex` but keeps the old `_freePictures` and the preset cover, and it does not recompute availability. Adding a picture bumps `Size` but leaves the cached `_availableSize`. I reset these in both places. The test sets PUZZLE_OFFLINE, writes a file at `Pictures[1].CoverPath` for Old_Cars, and expects `CoverPath` to equal it.